Repeating a search in the script editor (find next) misbehaves. With case-insensitive search, a match that differs only in case seems to confuse it. After wrapping around, or after moving the caret, a match can be skipped. Find next should step through every match in order.

When find-again runs outside replace mode, the code compares the current selection with _lastFindText using a plain !=. That comparison is always case-sensitive. So with _matchCase off, a selected match like "Foo" for the query "foo" counts as a changed selection, and _lastFindIndex is reset to the caret. The reset also uses the bare CaretOffset. Inside Find, the wrap branch sets _lastFindIndex to t.Length - 1, which does not account for the query length. I think the search position is probably derived by offsetting _lastFindIndex by searchQuery.Length. If so, both starting points land short, and a match at the caret or at the very end of the text is missed.

My fix is to compare with string.Equals, using Ordinal or OrdinalIgnoreCase depending on _matchCase. That matches how the search itself treats case. I will also add the query length in both places so the index means the same thing wherever it is set. I still need to check how Find consumes _lastFindIndex, to confirm the offset arithmetic. I also need to check that _lastFindText cannot be null at that point, because .Length would throw. Tests should check that case-insensitive find-next visits each match in turn. They should also check that a match ending exactly at the end of the text is found after a wrap, and that moving the caret makes the next search start from the caret.